In the single-instance prompt that offers to switch to the already running process, the locals carry awkward type-suffixed names (messageString, captionString, bitmapEnum, buttonsEnum). As part of a naming cleanup across the codebase, they should read plainly and match MessageDialog's parameters, with no change to what the user sees.

Right now, when another instance is detected, the code builds a message and a caption from name and picks MessageBoxIcon.Asterisk and MessageBoxButtons.YesNo. It passes them to a MessageDialog shown centered on screen, and it carries on only when the result is DialogResult.Yes. The variable names repeat their types: "String" and "Enum" suffixes, and "bitmap" for something that is an icon enum. That hurts readability. The same tidy-up is going on elsewhere, where single-use trace strings get inlined and a misnamed TRACE_FOOTER becomes TRACE_HEADER.

I'll rename the locals to message, caption, icon and buttons, and keep the argument order into MessageDialog exactly as it is. I could inline them the way the trace calls were inlined, but the dialog call with four inline expressions would be harder to read, so I'm keeping named locals. I need to check that none of the new names clashes with another local or parameter in the same method, probably none does. No behaviour changes, so the build plus a quick manual look at the dialog text, icon and Yes/No buttons is enough.